When an LNB node has an injector but the injector block (Inseritore_Alimentatore) is missing from the document, working out the output insertion point throws a null reference. The point should instead stay where it is, matching how drawing already skips a missing injector.

Today, when NodeLNB.IniettorePresente is true, the insertion-point getter looks up the injector block with VdDocument.Blocks.FindName. It then moves puntoInserimento.y down by the block's bounding-box height and by a further 200, which leaves room for LNB.Left. FindName can return null when the block is not in the document, and then BoundingBox() throws. The drawing code already skips the injector in that case, so the geometry here disagrees with what is drawn. I'll guard both subtractions with a null check. If the block is missing, the point stays unshifted, which is right because no injector is drawn to make room for.

I could turn the 200 gap into a constant or fold the two subtractions into one. That is not needed for this fix. The gap only makes sense together with an injector, so it goes inside the guard too. The same unguarded pattern shows up in the sibling output getters and in the OffsetYIniettore-style properties, so I'll fix those together. A test should pin down that with the flag set and no block present, the point is returned unchanged and nothing throws. With the block present, the point should drop by the height plus 200, as in the comment's example.